The method that returns a target's Rigidbody from a target type and id is called `rlo`, a name that says nothing about what it does. It is called from TeslaRamController and from many other classes. Give it a clear, self-describing name at every call site, with no change in behaviour, so the code is easier to read and search.

In TeslaRamController, `bodyLookup.rlo(targetType, id)` fetches the target's Rigidbody when resolving a ram impact. `bodyLookup.rlo(TargetType.Player, machineIndex)` fetches our own body when working out self-damage. The name `rlo` is unclear and says nothing about the return type. Readers have to check the declaration every time. The same lookup is called the same way from weapons, the minimap, respawn, effect spawners and target scanning. So I want one descriptive name, `GetRigidbody`, used everywhere, not a local alias or wrapper in this class that would leave the odd name in place elsewhere.

This is a pure rename. Arguments, return type and call order stay the same, so damage calculation, hit-cube lookup and direction maths do not change. The method declaration and any interface or implementers behind `bodyLookup` still need a look, along with every other caller, so nothing keeps referring to `rlo`. A successful build with no remaining references is the main check. Existing ram and self-damage behaviour should stay as it is.